Function tooltips in the editor show an incomplete signature for some component parameters. A parameter that takes either a dialog or a table, multi-select or multiple-choice variable, or one that takes a dialog or almost any kind of variable, shows no type name at all, because its mask matches no known case. The plain dialog case is also keyed on an older mask. Users need to see what each parameter accepts. Where a parameter takes either a dialog or variables, the tooltip should show both forms of the call. The type comments should also match the current value kinds.

The tooltip code walks each parameter of `funcDef`. For component parameters it switches on the exact `CompMask` value and appends a type name to `tooltipBuilder`. A mask that matches no case falls out of the switch having written nothing, so the parameter shows only its name. The dialog case tests `M_ALL_DLGITEMS`. The parameters that now accept dialogs are probably declared with `M_VARIABLE_LIST`, which no case tests, so they get no label. The combined masks get no label either: table, multi-select and multiple-choice together, and the list mask joined with the table group or with the full set of variable kinds. Only the lone `M_TABLE_VAR` case carries the "Table Variable | Multi Select Variable" text today.

I move the "Dialog" label to `M_VARIABLE_LIST`. The table, multi-select and multiple-choice mask joins the existing table case and shares its label. The two masks that mix the list with variables are really two ways of calling the same function, so I use the second signature line that `alternateDisplay` already provides. It is appended to further down, for example with " : " before the result type. For such a parameter I copy the text built so far into a new `alternateDisplay` and append the other label there. The list-plus-table mask shows "Dialog" on the main line and the table wording on the second. The list-plus-all-variables mask shows "Variable" on the main line and "Dialog" on the second. I could put one long joined label on a single line instead, but the wide mask would then list about a dozen kinds and be hard to read. Two lines read like two overloads.

The edge case is a function with more than one such parameter. Each of them rebuilds `alternateDisplay` from the main text, so only the last one shows on the second line, and earlier choices are lost from it. I am not building every combination. Instead I write the limit down in a comment at the point where the assignment happens, so nobody mistakes it for a full overload list. The value-parameter path keeps its `paramType < ValType.Image` guard for default values, and the result range stays `Text` through `Image`. Its comments still name `DialogItemVal`, though, so I change them to say `Image` to match the code. Anything else that still uses `M_ALL_DLGITEMS` needs a look.

A test should build tooltips for functions with one parameter of each new mask. For the list-plus-table mask it checks "Dialog" on the main line and "Table Variable | Multi Select Variable" on the second. For the wide mask it checks "Variable" on the main line and "Dialog" on the second. A parameter with only `M_VARIABLE_LIST` should show "Dialog" and no second line. A function with two branching parameters should show only the last one's label on the second line.